When a player leaves a ranked match, the field-of-view and inverted mouse-Y settings are not saved to preferences the way key bindings, resolution and audio volume are. The chosen values can be lost after the return to the start screen. Both should persist like the other settings.

In MainMatchmaker, the leave path writes a set of MainSettings values to PlayerPrefs before it destroys the object and calls Application.LoadLevel("START"). Those values include InputChat, CurrentRes and InputAudioVolume, plus the jump binding that the existing test checks. FOV and MouseYinv are missing from that list, so whatever the player set in-match probably never reaches PlayerPrefs. The fix is to add two SetInt calls beside the others. Both fields are read as ints, so SetInt matches how the test will read them back. A separate save hook is not needed, because this block is already the single point where settings get flushed on exit.

For the test, I extend the existing ranked-leave test in MatchmakingTests. It sets FOV to 8 and MouseYinv to 1 before the Tab sequence. Afterwards it asserts two things: the in-memory MainSettings values are unchanged, and PlayerPrefs.GetInt returns 8 and 1. This follows the same pattern as the InputJump check. Non-default values matter here, because they make sure the test fails if the save step is skipped.